Several test fixtures each carry their own copy of the program's startup: configuration, IO registry and application setup, then building and showing the main MDIParent window. The copies can quietly drift apart. Fixtures should start the program one shared way, matching what MDIParent.Main does, while this fixture still initializes AECManager before the window exists.

Right now this fixture checks whether Brivelin.CyCore.Application.Settings is null. If it is, it runs GlobalConfig.Initialize, IOManager.Initialize, GlobalConfig.ReadExeConfigFile and Application.Initialize. It then calls AECManager.Initialize and creates an MDIParent. It calls KeepFormsAtUnload, invokes the non-public InitializeFormComponent through reflection, shows the window and pumps DoEvents. The same block is repeated in the fixtures under Tests.CyApp, Tests.PlanComposition and Tests.Exchange, and in a second Cygniture fixture. I want it to live once in Tests.CyAEC.ProgramStart, next to KeepFormsAtUnload.

One combined helper won't do here, because AECManager.Initialize has to run after application setup and before the window is built. So I'll keep two helpers: one for application setup and one that builds and shows the window. The window helper also calls the setup step itself, so the simpler fixtures need only one call. Because setup returns early once Settings is non-null, running it twice here is harmless. That holds only if Application.Initialize actually sets Settings, which probably needs a check. Assigning mainWindowField stays as it is. The BindingFlags import may become unused in this file. A test should confirm that the fixture still ends with a shown MDIParent, that AECManager is initialized before the window is built, and that a repeated setup does not initialize anything again.